The generated C# bindings for the Physics3D, Vehicles and MachineModeling modules refer to the shared downcasting helper as `openplx.CoreSWIG`. That name does not resolve to where the helper actually lives, which is the global namespace. As a result the trait proxies cannot hand back the correct downcast objects. These references need to point at the real helper so that the bindings compile and downcasting works again.

Trait proxies such as `HalfSpace_TraitProxy` turn a native `cPtr` into a managed object in two places: the `MateConnector` accessors and the `Object` conversion. Both call `CreateDowncastable<T>` on a class they reach as `openplx.CoreSWIG` (or `global::openplx.CoreSWIG`). The helper class is probably declared in the global namespace, not under `openplx`, so those qualified names do not resolve. I want `global::CoreSWIG` here. The `global::` prefix is needed because these proxies sit inside `openplx.*` namespaces, so a bare `CoreSWIG` could end up bound to some nested type or namespace with the same name.

The same pattern is emitted in every generated module, including Vehicles and MachineModeling, so all of those call sites need the same replacement. These files are probably produced from a SWIG typemap, so I still need to check that template, or the next generation run will bring the old name back. The null handling and the `SWIGPendingException` checks stay exactly as they are. For a test, I want the bindings to build, and then a trait proxy accessor such as `asObject` or a connector getter should return an instance of the most-derived managed type.